When a new lord opens the portrait dialog and touches the centred, first portrait, it should be treated as the portrait the lord already has. It should show the "That is the lord's portrait already." warning and charge no gold, not try to sell the lord their own picture.

A new lord's LordImage is 1. That is the table's first portrait, and the dialog centres it on opening. Pressing Button_UseGold at once should hit the "already yours" path: it warns "That is the lord's portrait already." and leaves LordImage at 1 and Gold at 100. The existing test, APortraitIsPickedAndPaidWithGoldButNotTheLordsOwn, checks the own-portrait case only after another portrait has been picked. So the untouched first selection is probably where the gap lies. Perhaps the selection starts unset, or it starts at an index that is not compared against LordImage. The fix belongs in the portrait dialog's initial-selection or ownership check, which still needs a look.

The test must run before any test that changes LordImage, because it relies on the fresh-lord state. It sets gold on both the server user and User.Instance to 100 and opens the portraits. It clicks Button_UseGold, waits 5, then asserts the warning text and that LordImage and Gold are unchanged. Afterwards it returns Home.